When a phone entry is picked from a contact's menu in the chat window, the loop that matches it against clickedContact.Phones builds an account-code-suffixed number, never uses it, and carries a comment that misdescribes the comparison. Clean this up so the matching code reads clearly. Behaviour must not change.

Today the handler takes phoneNumber and phoneLabel from the menu item text by splitting at the last colon. It then walks clickedContact.Phones. For each phone it sets a local pn to phone.Number and appends the first account code's Number whenever AccountCodes has any entries. But the match itself compares phone.Label with phoneLabel and phone.Number with phoneNumber, so pn is never read. The comment says the code is appended to pn, which implies it matters, and that leaves readers unsure which value is really compared.

I'll drop pn, the append, and the AccountCodes.Length check. In their place goes a short comment saying the menu text holds only Number, without account codes, so Number alone is compared. I considered comparing against pn instead, but the menu text probably never includes the account code, so that would break matching. Behaviour stays identical.